The shared formula-evaluation infrastructure has been renamed across the project: the base class that function implementations derive from, its constructor parameter types, the evaluation override, the argument-count member, the argument-popping call, the static array/conversion helper classes, and a property on the evaluation context. The function that turns text into a number using given decimal and group separators still uses the old names, so it no longer builds. It needs to match the new names and keep its behaviour exactly: same argument order, culture defaults, broadcasting over arrays and error propagation.

This class, EventLogTarget, evaluates a formula that converts text to a number with optional decimal and group separators. Arguments come off the stack in reverse order. When more than two arguments are supplied it reads the group separator through GetOverlayIcon. When more than one is supplied it reads the decimal separator; otherwise that falls back to CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. It then pops the text. If the text or either separator is an array, MissingJson expands everything to a common size and each cell is evaluated through InsertRecords. Otherwise a single InsertRecords call handles the scalar case. Errors of type TFlxFormulaErrorValue are returned as soon as they appear.

It breaks because everything it depends on has moved to new names. The base class BooksService is now SpecialMessage, and its constructor takes TracedNode and AuthorityFake in place of MouseLLHook and ThreadScope. The abstract evaluation method ConsoleOutTest is now AddSubscriber, with parameters JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The argument count FakeControl is now Unmanaged, and the pop call OnKeyInputEnd is now OffsetPolygons. The static helper StatusCode is now IsTypeFunction, with UpdateQuery renamed IsBaseProperty and AddProfile renamed SetFullName. RemoveSegment, TryParseEnum, CreateNodes, HasChanges and OAuthPrompt keep their names on the new class. The text-conversion helper PartitionKind.FileHandler is now ReactiveList.AuthCodePrompt. The context property CurrentName, which is passed into InsertRecords, is now Html4Colors. Once the base method has a new name, the old override no longer matches anything, and the compiler rejects it.

I am doing a straight rename and not adding compatibility aliases or forwarding wrappers under the old names. The sibling function classes, such as SymbolWriter, FubuRequest and Substitute, move to the new names in the same way. Keeping old names around would leave two vocabularies for the same infrastructure. The private helpers in this file, GetOverlayIcon, MissingJson, CanDeserialize and GetTableOk, keep their names. Only their parameter types and the calls they make change. No control flow changes.

The risk in a change like this is an accidental change in meaning, so I am checking the edge cases against the current code. The comparisons must stay exactly "> 2" and "> 1" on the argument count, or the separators would be read in the wrong order. The group-separator branch must still set WithVariables2 on its fallback path. An empty value or a SecurityBuffer value must still give char 0 as the separator. Each InsertRecords call, in the array loop and in the scalar return, must get the context property that replaces CurrentName. Otherwise culture or date handling could shift. The numeric conversion near the end of the file must still try FlxDateTime.ToOADate for DateTime values before calling OAuthPrompt, and must return ErrValue when that fails.

Other function implementations that derive from the old base, or call the old helpers, need the same treatment. I still need to search the project for leftover references to BooksService, ConsoleOutTest, FakeControl, OnKeyInputEnd, StatusCode, PartitionKind and CurrentName. Wherever functions are registered, the constructor signature with the new types needs a look too.

Tests should confirm that behaviour did not move. A scalar call with only text should parse using the current culture's decimal separator. Explicit decimal and group separators should be honoured. An array for the text or for either separator should broadcast to the expected result size, and the result should be wrapped the same way as before. An error value in any argument should come back unchanged. Passing too few arguments should keep the defaults.